In the Construction namespace, the static IsLoadingSave and IsLoadingPrefab flags on the structure database can be read from managed code but not written. Any code that needs to change these native flags has no supported path through the wrapper. It has to work around it. The wanted outcome is that both flags can be set through the same properties. Access should stay restricted to the class, matching how the native side exposes them.

Right now IsLoadingSave and IsLoadingPrefab have only getters. Each getter calls il2cpp_runtime_invoke on the native getter with a null instance, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and unboxes the result as a bool. There is no managed path to the native setters, so the state they hold can be observed but never changed. I'm adding private setters because they mirror the native private static setters. Private setters are already being added to IsLocked, Verbose and IgnoreDestruction elsewhere, and these two should follow the same pattern. A separate public Set method would break with that convention.

Each setter allocates a single pointer slot with stackalloc and puts the address of value in it. The value stays alive on the stack for the whole invoke. Because the properties are static, the setter passes IntPtr.Zero as the instance and then raises any native exception. The setters depend on NativeMethodInfoPtr_set_IsLoadingSave_Private_Static_set_Void_Boolean_0 and the matching IsLoadingPrefab pointer. I still need to check that both are declared and resolved in the static initializer. A test should set each flag through the class and read it back, both true and false, and confirm that a native exception thrown in the setter surfaces as a managed exception.